Buying extra wall copies on the wall page of a mission's pre-game slider has no test behind it. The promised behaviour is that each copy bought raises the wall again at full health after it falls. Only when the last one is gone does the wall stay down. Afterwards, the next time the mission's pages are opened, the copy count is back to zero and copies can be bought again. Separately, the shared helper that drops tests into a mission does not get past the tutorial, which probably leaves those tests at the mercy of tutorial popups.

The test class reaches gameplay through EnterMission. That helper starts the scenes, waits, sets the season and achieved levels in EncryptedPlayerPrefs, and runs an optional seed. It never reads through the tutorial. A fresh profile may therefore show tutorial popups over the map or the game, which would make every test that uses it fragile. Adding a play.ReadTutorial() call right after the initial wait fixes this in one place. I should still check that ReadTutorial is harmless when no tutorial is pending.

For the wall copies I want a test that goes through the real UI rather than setting counts directly, so that the purchase path is covered too. It starts the scenes and reads the tutorial the same way. It sets "current_wall" to 1 and gives 300 gold. It opens Mission1 through MapMissions.OnMissionClick and clicks Next three times to reach WallPage. There it presses GoldButton twice, then clicks Next twice more to start the mission. I can't use EnterMission, because it skips the slider.

A real wall would take many swaps to break. So once the game is running I set both _hp and _maxHp to 40 and write the label to match. With hits of 20 that means two hits per wall. The loop swaps with FindSwap and records each change of hpLabel.text. It stops when currentSprite is disabled, with a cap of 40 iterations so a broken build cannot hang the run. The recorded sequence has to be exactly 40, 20, 40, 20, 40, 20, 0. That pins down three things: each copy restores full health, there are exactly two restores for two purchases, and the wall stays down at zero. A wrong count or a partial restore would show up as a different sequence.

The second half checks that purchases belong to one mission only. I leave the game through Escape, PausePopup.OnExitButtonClick and ConfirmPopup.OnButtonYesClick, then reopen Mission1 and go back to the wall page. The wallCount label must read "0 / 3" and GoldButton must be active again, so the copies do not carry over and selling resumes. The test ends with play.NoExceptions() like the others. No production code changes are needed for this.